Time spent away from the game is only credited to stamina while the player is on the main menu. If the app is sent to the background on the loading screen or during a run and then comes back, no stamina refills for that time. Other in-run bookkeeping is also unreliable. Picking up a green mushroom does not refresh the sprint counter on screen. The magnet task count and a swipe made before the first tutorial mark have no test coverage. Stamina should refill the same way everywhere, and the run tests should cover all of these cases.

Stamina after a pause is handled by MainApp2.OnApplicationPause. Right now it takes no argument. On every call it saves the underline time and the power number, then re-reads the underline time and recalculates power. Because it does not tell going away from coming back, the resume call saves "now" as the underline time before reading it. The time away is overwritten before CalculatePower can see it, so nothing refills. The fix is to take the pause flag, save only when pausing, and always read back and recalculate. Then a resume sees the stamp written at pause time. This is the handler Unity actually calls with a bool, so I fix it instead of adding a separate resume hook. The loading screen probably needs a similar handler elsewhere. I still need to check which component is alive in SenceLoading.

The test for this goes in a new stamina class in the run tests. It saves, sets the power number to 6 and the countdown to 1000, and starts from the menu. Clicking start spends one, leaving 5 with 1000 s to the next. While still in SenceLoading, a helper pauses, moves UNDERLINE_TIME back by the given seconds, and unpauses. Away 1100 should give 6, with 1700 s left on the new countdown. After 150 frames the run scene is up, and away 1800 should give 7. The test checks the exact values, so it also pins down that the leftover countdown carries across the scene change. Engine.Errors must stay empty.

The sprint button has a similar gap. In the green mushroom branch of the pickup switch, MainApp2 bumps s_dicPropertyInfo[10004] and saves it, but m_SprintLab.text is never set. The other items refresh their labels there, so I add the same for the sprint label. To test it, I collide with four fresh Buff objects, 100 frames apart, after the existing item checks. The Item0 count, the Item3 count and Sprint300/sprintLab must match the stored counts for 10001, 10002 and 10004. Each pickup needs a new object with the Buff tag. The console's collide command should build a fresh object whenever a fourth word, a name, is given, rather than finding an existing one by path. That is why I give each collision its own name, b0 to b3.

The magnet task gets two checks. In the coin test, one magnet pickup must leave TASK_MAGNET at exactly 1. In the item test, I save with a task setup that asks for three magnets. Paying for a magnet from inventory must also count once, not once per frame or once per effect tick. Save needs to accept the task string for that, so its helper changes too.

The start tests gain a guard. At frame 210, about 4.2 s in, the player is running but has not reached the first guide mark. A "swipe up" there must not count as an answer, so NewPlayerGrid(Clone) must stay inactive. This runs before the existing five-step loop, so it must not upset the later answers. The loop still waits for the game to pause, so an early swipe counted wrongly should show up as the grid appearing.

Nothing else in these run tests changes. The existing distance banner and coin assertions stay as they are, apart from the comment on the magnet collision, which now says the pickup counts once toward the task.